The market research registration control that carries its own submit button must have its controller read exactly the questions and GDPR consent the user sees on that control. Without this, a submit could act on a different, empty set of answers. This needs regression coverage.

The app's tests already build views through the bootstrapper and show them under the shared DataContext; the license template test just before this spot does this. Nothing yet checks the market research registration with a submit button. The risk is that the controller behind it holds a different view than the control on screen. That could happen if the submit variant wraps an inner registration view, or if a second instance is created. The controller would then read answers and consent the user never touched. I still need to look at how the submit variant and MarketResearchRegistrationController are wired. If they are not wired as one, the production side has to change too.

I want a test that works like a user. It creates the view through app.BootStrapper, shows it with AppDataContextFixture.Show, and casts view.Controller to MarketResearchRegistrationController. It then asserts with Assert.Same that controller.View.MarketResearchQuestions and controller.View.GdprConsent are the very objects the view exposes. Checking for the same object, not just equal values, is the point. The file needs the Alrato.Ff.App.Logic.MarketResearch namespace imported for the controller type.